In this test, the receipt file path under the account's HZ directory is built twice from the same pieces: once inline for the existence assertion and again later for zipping. The duplication makes the test harder to read and easy to let drift. The test should compute the path once and reuse it, with the same behaviour.

The test currently asserts that the receipt XML exists by building the path inline from account.RootDirectory, the HZ subfolder and rzsf.Rows[0]["HZHM"] plus ".xml". A few lines later it builds exactly the same path again into a local named receipt, which it passes to Zip.ZipUtility.ZipFiles. I'll declare receipt once, just before the existence check, and use it in both places. Moving the declaration up is safe. Nothing between the two spots changes the path's inputs: the call to account.ReceiveHZ(null) only returns a count and doesn't touch rzsf's rows in this test. The scope still covers the zip step because both uses sit in the same method body.

This is purely a tidy-up, so behaviour stays identical. It matches a similar cleanup elsewhere in the tests, where a repeated reflection lookup of ProcessDialogKey moves into one static field. No new test is needed. The existing assertions on the file's existence and on the zipped package opening with the account's key already cover it.